In PatternHelper, the method that quotes text containing '+' or '-' is named CharClassifier, and its parameter is called processStart. Neither name says what the method does, so callers are misled. It should get a name and parameter that describe the behaviour, and the behaviour itself must not change.

Today CharClassifier takes a string called processStart. If the string is non-null, contains '+' or '-', and does not already start with StringResources.Resource221(), it returns StringExtensions.ToQuoted of it. Otherwise it returns the input unchanged, null included, via the null-forgiving return. It classifies nothing, and the parameter has nothing to do with starting a process. So I'll rename the method to QuoteIfHasOperator and the parameter to text, matching the doc comment that already describes it.

I'm deliberately not touching the condition, the marker check or the null passthrough. Renaming alone keeps behaviour identical. The same cleanup is happening in sibling helpers: IsValidCharacters becomes IsHexDigits, isLinuxPath becomes hasColonPastDrive, and Require's text becomes condition. Every caller of CharClassifier across the project needs updating, which the compiler will flag. A test should pin that null comes back as null, that "a+b" gets quoted, that text already starting with the marker is left alone, and that text with no '+' or '-' is returned unchanged.